The designer controls' OnPaint methods allocate a new SolidBrush or StringFormat on every repaint and never dispose of them. GDI+ handles therefore pile up until the finalizer frees them, and the design surface repaints often. Each paint pass should release what it creates.

In this control's OnPaint, when _showBack is set, the background is filled with a new SolidBrush built from _backColor. The text is then drawn with a second brush from _foreColor and a StringFormat that takes _ha as its horizontal alignment. None of the three objects is disposed, so each repaint leaves GDI+ objects for the finalizer to clean up. The fix is to create each brush in a using block around the single call that needs it. For the StringFormat I dispose it right after DrawString, which matches the surrounding style. It would also be reasonable to wrap it in using or to cache one instance. Caching would only pay off if _ha were applied at every paint, and that part needs a look.

The same leak pattern appears in the sibling controls, covering pens, gradient brushes and string formats, so those are handled the same way. The Pens.Orange focus border is a shared stock object and must stay undisposed. With a null _text the control still draws nothing, and disposing the brush after the call does not change that. A test should confirm that repeated paints do not grow the GDI handle count and that the rendered output stays the same.